Hex parameter values written with a "0x" prefix fail to parse once they reach 0x80000000 or above, and an OverflowException is thrown instead. Hex8/Hex10/Hex12 parameters need to accept the full unsigned 32-bit range so that large register-style values can be entered.

For the FormHex8, FormHex10 and FormHex12 formats, a string that starts with "0x" (case-insensitive) has the prefix stripped. The rest is parsed with int.Parse and AllowHexSpecifier, then converted to double and stored in Content. Without the prefix the text is read as decimal. The existing comment already admits the flaw: hex digits going into a signed int overflow from "0x80000000" upward. Values at the top of a 32-bit field are exactly the ones a hex display is for, so this is a real gap.

Parsing into uint gives the full 0 to 0xFFFFFFFF range. I rule out reading the hex as int and reinterpreting the bits, because that yields negative doubles, and a hex field should not show those. Going to long is also wider than a 32-bit hex value needs. Text longer than eight significant hex digits still overflows uint, which seems acceptable. The comment needs updating to match. Tests should check "0x7FFFFFFF", "0x80000000", "0xFFFFFFFF" giving 4294967295, an uppercase "0X" prefix, and that "0x100000000" still throws.